XML forms cannot bind an event when the form or panel has several methods with the handler's name: binding fails or picks the wrong one. The binding should choose the overload whose signature fits the event, and a handler that fits no event should only log a warning.

Today SetEvent looks the handler up by name with GetMethod over public, non-public and instance methods. If the customization object has more than one method with that name, GetMethod probably throws an ambiguous-match error. If it has one method with that name but the wrong signature, the later Delegate.CreateDelegate throws instead of reaching the "Cannot bind event" warning. So an overloaded handler name, such as one method for the event and one for internal calls, cannot be bound at all.

I'll switch to the Delegate.CreateDelegate overload that takes the target and the method name, with ignoreCase and throwOnBindFailure both false. That call selects the method whose signature matches ev.EventHandlerType, and it returns null instead of throwing. A missing event, a missing method and a signature mismatch then all go through the single null check and log the warning. I still need to confirm that this overload finds non-public instance methods the way the old binding flags did. Tests should pin down three things: an overloaded handler binds to the overload that fits the event, a wrong event name only warns, and a handler whose signature fits no overload only warns.